The per-page fetch method in this videobash plug-in is named getXtube. That name is misleading because this plug-in has nothing to do with Xtube, and the same oddly named method is copied across many site plug-ins. It should get a neutral name that describes what it does. Its behaviour should not change.

In this plug-in, GetVideo yields the result of getXtube(url). getXtube downloads the page with a WebClient and builds a VideoInfo. The search loop also calls getXtube once per match, passing a videobash video_show URL built from each captured id. It stops once the counter equals count. The name probably came from copying another plug-in's code, and it gives no hint of what the method does here. Many sibling plug-ins in the same namespace carry an identically named public method. So I'm renaming it to Get in all of them together, which keeps them uniform.

The method is public, so anything outside these plug-ins that calls getXtube by name still needs a look. Callers should go through GetVideo, but I can't rule that out without checking. Only the two internal call sites here need updating: the one in GetVideo and the one in the search loop. The body and the break condition stay exactly as they are. A test should confirm that GetVideo still yields one item per page, and that search still stops after count results.